The reader wrappers StatsReader, TextureReader and ViewReader clean up through private helpers named `__dispose` and `__destroy`. The double-underscore names are out of step with the rest of the binding's conventions. They also say little about when each helper runs: one on an explicit Dispose, the other on the finalizer path. The same naming shows up in the writer wrappers and a few UI and callback wrappers. The helpers should be named so their role is plain from the name. Behaviour must stay exactly as it is.

Each reader class holds a raw native pointer: `stats_reader`, `texture_reader` or `view_reader`. It has two private helpers that both set that pointer to null. In `Dispose(bool)` the disposing branch calls `__dispose` inside a try/finally, and the other branch calls `__destroy` the same way. So the names stand for "managed dispose" versus "finalizer cleanup". Nothing in `__destroy` actually destroys anything, which makes that name misleading. The double-underscore prefix is also an odd form for ordinary private C# members.

I'm going to rename `__dispose` to `native_dispose` and `__destroy` to `native_finalize`. The second name ties the helper to the finalizer path it serves. I'm not merging the two helpers even though their bodies are identical, because they belong to separate branches and may diverge later. I'm also not changing the `Dispose(bool)` structure or the try/finally around each call. The bodies stay untouched, so after Dispose the pointer is still null, as the doc comments on the texture and view pointers require.

The helpers are private, so only their call sites in the same class need updating. The writer classes (StatsWriter, TextureWriter, ViewWriter), the SpinnerWindow wrapper and the two GCHandle-holding wrappers use the same `__dispose` name and should change together for consistency. Their guarded handle-freeing logic stays the same. No test should see a behavioural difference. Existing dispose tests should still show the native pointer nulled after Dispose, and a repeated Dispose on the handle-based wrappers should stay harmless. A build across the whole binding confirms no stale reference to the old names remains.